When a user picks an issue date for the DataCredito login, single-digit days or months such as "5/3/2020" get marked as an invalid expedition date. Those values should be accepted and normalized to the two-digit form "05/03/2020", so valid users aren't blocked.

Today the expedition date check runs DateTime.TryParseExact on UserDataCredito.ExpeditionDate with the format "dd/MM/yyyy" and InvariantCulture. "dd" and "MM" require exactly two digits, so a picker value like "5/3/2020" fails to parse and ends up flagged as invalid. The reformatting with string.Format and D2 padding only runs for values that already parse. The comment above it even admits the rejection. The fix is to use "d/M/yyyy", which accepts one or two digits for day and month. I'm keeping the same parse-then-reformat flow and rewriting the comment to match.

I prefer this to keeping the strict format and zero-padding the string by hand before parsing. Changing the format is simpler and avoids splitting strings. Already padded values like "05/03/2020" still parse under "d/M/yyyy". "yyyy" still needs four digits, so two-digit years are still rejected. Invalid dates like "31/2/2020" still fail TryParseExact. A test should pin down that "5/3/2020" becomes "05/03/2020" and is not flagged, that "05/03/2020" stays unchanged, and that "31/2/2020" stays invalid.